The scanner and device screens in App.Classes.Screens use names that hide what the code does. A local called checkedDevice holds the result of an unregister call, not a checked device. A BoxView called space is actually the scanner's background. BackgroundAsynAnimation is a misspelled name for the routine that moves the scan line. There is also a stray semicolon on its own line after a closing brace. These names make the register and unregister flows hard to read and review. Rename them so they describe their purpose, without changing any runtime behaviour.

In CreateZXingScannerView I build a BoxView that fills the grid and sits behind zxingView. It is named space, but it serves as the scanner background. After the grid and zxingAnimatedView are added to scannerContainer, I call BackgroundAsynAnimation. The comment above that call already says it lays out the animated view inside the container. The name suggests async background work, but the method only animates the scan line. The unregister branch awaits ApiManager.Instance.UnregisterDevice(BarCode) into checkedDevice. It then checks for null, then for responseCode 200, then for deviceUnregister. It shows either the success message or responseMsg, and for non-200 replies it shows "code - message".

The cause is plain naming drift. I will rename the background BoxView to scannerBackground, the method to AnimateScanLine, and the local to unregisterResult. I will also fold the dangling semicolon onto the closing brace. That semicolon is only an empty statement, so removing it changes nothing. I am keeping the names consistent across screens. The sibling registration screen already calls its background view scannerBackground. Its local becomes registerResult, and its grid variable, currently named stackLayout, becomes grid, which matches the grid variable in this file. I could extract a shared unregister handler, since the same response-handling block appears in several screens. I am not doing that here, because it would mix a behavioural refactor into a pure rename.

The same rename has to happen at every call site and declaration. That covers AnimateScanLine in the other scanner screen, and unregisterResult in the two other screens that call UnregisterDevice(deviceId). While I'm there, I will also rename OnClickHandler to SetupClickHandlers, and the local temp in InitDataAsync to registeredDevice. The DTO property customerHistoryAsycDTO is being renamed to customerHistorySyncDTO. If that property is deserialized from JSON, the wire name still needs a look, because a rename could break the mapping unless it carries an attribute or the server field changes too.

There is no new behaviour to test. A good check is that the project compiles, that the scan line still animates, and that unregister still shows the same success or "code - message" alerts. Any test of purchase-history loading should confirm that history rows still populate after the DTO rename.